On the controls screen, starting a key remap does nothing: the picker never notices a key press or a stick/pad axis movement, so no binding is captured. The menu also never comes back afterwards. Remapping should capture the next keyboard key or joystick axis and then give control back to the menu once that input is released.

KeyPicker has flags for this flow: m_bshouldsearch marks that a search is running, and m_bcheckforup, m_checkforup and m_checkforAxisup record what must be released before the menu resumes. It also has FinishSearch, FlipKeys and FlipAxis. Yet nothing polls input each frame, so a search started by the "Starts the search" method is never resolved. I am adding an Update that, while searching, walks every KeyCode except Mouse0 through Mouse6, so that the click which opened the picker is not taken as the binding. It then checks "Joy1 Axis 1" through "Joy1 Axis 10" against a dead zone of 0.5. A key or axis that ControlsLayout already maps to a DPadKey (anything other than KEY_MAX) goes to FlipKeys or FlipAxis, so bindings swap instead of duplicating. Anything else goes to FinishSearch. I return after the first hit.

The release wait matters. If the menu resumed at once, the same Return or arrow press would drive the menu. So I wait until the key is neither held nor reporting GetKeyUp, and until the axis (unless it is "not set") is back within 0.5. Only then do I restore m_currentmenu on Game's menu. I still need to check that FinishSearch and the flip methods set m_bshouldsearch, m_bcheckforup and the check-for-up values. A test with the jump remap button and a fake pad should pin down the swap and the delayed menu return.